Clicking the lobby's monster package banner, which names the open instant monster promotion (for example "Starmon Starter Pack"), opens the package shop. But the shop has no tab or panel for that promotion, so the player never sees the monster and price the banner advertised. The package shop should also list the open instant monster promotion as a tab and show it in the monster panel, with its reward and price, so the banner leads straight to what it advertises.

Right now DlgPackageShop builds its tabs from two uid lists from GameDataManager.GetShopItemByCategoryType. One is the PACKAGE category under SHOP_PACKAGE. The other is the EVENT category under SHOP_PACKAGE, for the cash packages. The lookup that picks a panel switches on the item type. It maps the starter, junior, level-up and adventure package types, and IT_MonsterPackage, to panel names in mPanels. Any other type falls through to null. The instant monster promotion the banner names is a PROMOTION item under INSTANT_EX, so it never gets into the uid list. Even if it did, INSTANT_PROMOTION has no panel.

The fix takes two steps. First, I append the PROMOTION / INSTANT_EX uids to the same list, so they go through the same per-item loop and get tabs like any other package. Second, I map INSTANT_PROMOTION in the panel switch. Only the monster kind has a panel, and I tell it apart by item.etc equal to "instant.monster". Other instant promotions return null and get no panel, which is how the switch already handles unknown types. The MonsterPanel probably reads the reward and price off the shop item in the same way for both kinds; that still needs a look. Opening the shop from the banner should also select the promotion's tab. That selection probably lives in the banner code and needs a check.

A test should click the banner and assert that the MonsterPanel shows the promotion's monster reward and price. It should also assert that another panel, such as JuniorPanel, is not what opens.